Several view models in the frontend use throwaway local names such as `temp`, `u`, `b`, `_user` and `action`. These names say nothing about what the value holds, so the code is harder to read and review. The wanted outcome is descriptive local names that state each value's meaning. Behaviour must not change.

In the lubricator filter view model, both the clear action and the apply action call `SortAndFilter` and store the result in `temp`. The main-thread lambda then captures `temp` to build the new `ObservableCollection<LubricatorListItemVM>` for `lubricatorListPageVM`. In one place this runs synchronously and in the other inside `Task.Run`. The name hides that the value is the sorted and filtered list, so I'm renaming it to `sortedLubricators` in both spots. I'm keeping it a plain rename because the closure captures the local. Inlining the call into the lambda would move the sorting onto the main thread and change when it runs, and that is not what I want.

The same cleanup applies in the sibling view models. The stored user becomes `user`. The dialog results `b` and `action` become `resetConfirmed` and `confirmed`, so the `if` checks and the `DeleteLocalDB` property value read correctly. Every use of each renamed local has to be updated so the code still compiles. There is no behaviour to test here. The existing filter, clear, login, PIN-reset and purge paths should still behave exactly as before.